The .NET bindings hard-code 16 as the IP address buffer size in several places: the rule struct's address and mask fields, another struct's ip field, and the example program's proxy buffer. These literals can drift from the native API's definition. The managed side should take its address length from one shared definition so that marshalling always matches the native layout.

Today the rule struct marks srcIpAddress, srcIpAddressMask, dstIpAddress and dstIpAddressMask as ByValArray with SizeConst = 16. The ip field in the other struct uses the same literal, and the example allocates proxyIp as new byte[16]. The doc comments also say "exactly 16 bytes". Nothing ties these numbers to the native limit, so a change in the native header would quietly break marshalling and truncate or misalign the struct.

I'll point every SizeConst and the example's allocation at NF_CONSTS.NF_MAX_IP_ADDRESS_LENGTH, cast to int because it's an enum member. SizeConst needs a compile-time constant, and an enum cast qualifies, so no runtime value is possible here anyway. The "16 bytes" comments can stay only if that constant is still 16, and someone should confirm that. A good test checks Marshal.SizeOf on these structs before and after and expects the same result. It should also round-trip an IPv4 address copied into a buffer of the constant's length.